When the climate mode is switched to 0, the output-heat combo box resets to 0. On the next page turn it comes back with the heat output that was chosen before. Clearing the mode should also clear the stored output choices, so that they do not return after navigation.

Today, when the mode goes to 0, the handler disables panelControl and sets comboBoxOutHeat, comboBoxOutCold and comboBoxPumpOut to index 0. In the other branch it disables panelRelay and resets the heat and cold combos. It never touches OutputHeatReadout, OutputColdReadout or OutputPumpReadout. Those readouts probably back the combos when the page is refreshed. After a page turn they would put back the old output, even though the mode is now off. The fix is to null the matching readouts wherever their combos are reset. That means all three in the mode-0 branch and only heat and cold in the relay branch, to match which combos each branch resets. Resetting only the SelectedIndex is clearly not enough.

For the test, I extend the existing mode-cycling test. It chooses mode 1, picks index 1 on comboBoxOutHeat, goes back to mode 0, and checks that panelControl is disabled. Then it turns the page and asserts that comboBoxOutHeat.SelectedIndex is 0. That pins down that the cleared state survives navigation.